The two job tests that check what gets uploaded each spell out the same receipt and admission rows by hand. The first three receipts and the admissions dated one and five days ago appear word for word in both tests, and each test adds only one or two rows of its own. Any change to the seeded data has to be made twice, and it is easy for the copies to drift. I want the shared expected rows written once and each test to state only what differs, while keeping exactly the same expectations.

Each test now passes AssertLines a complete literal array for the receipt and enter_hospital uploads. The first test expects receipts 100 to 103 and admissions 1, 2 and 3, with admission 1 dated 90 and 80 days ago and carrying the number in its "123/4567/90" form. The second test expects only receipts 100 to 102, plus admissions 2 and 3 and an admission 1 whose number is "1234567890". So both tests share three receipt rows and two admission rows, all dated 1, 2 or 5 days ago. The extra rows, dated 60 and 90 days ago, are where they differ. Probably that is the recent-period window against the wider one, but the reasoning does not rely on that.

I'll pull the shared rows into two ReadOnly class-level arrays that sit next to the existing Customers array, which is already handled this way. Each test then appends its own rows. I choose Append over building a fresh array per test or writing a combined helper because it reads as "the common rows plus this one" and adds no extra helper. Admission 1 cannot go into the shared array, because its number is formatted differently in each test. It has to stay per-test.

Append returns an IEnumerable(Of String), not an array. AssertLines in the test support module currently takes expected() As String, so its parameter has to become IEnumerable(Of String). Its body already works on the sequence with Select and OrderBy, so nothing else in it changes. Plain arrays such as Customers still pass because they convert implicitly. While I'm in the support module, the PublicCallTests decryption tests repeat the same TO_BASE64(AES_ENCRYPT(...)) query with the key. A small function that returns that cipher removes that duplication in the same spirit.

On edge cases, AssertLines sorts both sides before comparing, so it doesn't matter that appended rows land at the end rather than where they sat before. Append also leaves the shared arrays untouched, so one test cannot leak rows into the other. The @dN placeholders are still expanded inside AssertLines when it runs, so moving the strings into fields doesn't fix their dates any earlier. The second test's separate Assert.StartsWith check on the last uploaded enter_hospital line reads the actual upload, not the expected list, so it is unaffected.

Nothing about production behaviour changes, so the test to pin down is the tests themselves. Both must still assert exactly the same row sets as before. That means four receipts and three admissions in the first, three of each in the second, and admission 1 formatted differently between them. Both should still pass against the same seed.